The menu code is hard to follow because several methods use throwaway local names. The achievement and chat banner helpers call their scene objects go1, go2 and go3. The undo code uses a bare i for two different things: the length of the move history, and the number of plies to take back. You have to trace each use to learn what the variable means, and that is most painful in the long undo method, where i is still read far below its declaration. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This is a readability fix, so I start with what each opaque local actually holds. In ShowAchievementMsg, go1 is the "GUIT - Achievement" object, whose guiTexture gets disabled. go2 is "GUIT - Achievement Text", whose guiText receives the message. So banner and bannerText fit. In ShowChatMsg, the three lookups are the "GUIT - Chat" panel, its text and its close button. I name them chatPanel, chatText and chatClose, because all three are driven through EaseObjectOnAndOffScreen in parallel and differ only in their role.

The two uses of i matter more, because they mean different things. In the computer-game guard near the top of the undo path, i is simply historyOfMoves.length, and only the comparison with 2 reads it. I call it moveCount. The other i, in the method that calls faile.instance.undo, is the number of plies to take back: 2 against the computer, 1 otherwise. I call that plies. This second one is the real source of confusion. It is declared once, drives the lastMoves loop, and is then tested again with plies == 1 much further down, once to decide whether ChangeTurn runs and once to decide whether the camera rotates. A reader who arrives at those later checks sees a bare i and cannot tell what it means.

I only rename; I do not restructure. I could fold the ply count into a helper, or pull the banner lookups into a shared method, since the achievement and chat code share the same find, check and ease pattern. But any of that changes control flow in methods that are easy to break and have no automated coverage that I know of. I also leave the precedence in the moveCount guard exactly as written. && binds tighter than ||, so the moveCount >= 2 test applies only to the black-to-move case, which matches the comment above it. Rewriting that expression risks changing which undos are allowed.

The main risk is a rename that misses a use. For plies, I have to catch every read: the undo call, the loop bound k < plies, and both later plies == 1 checks. If I miss one, the build fails, because i no longer exists there. That is the good outcome. The quiet danger is a new name that collides with something already in scope. I will check that no other local, field or parameter in these methods is already called plies, moveCount, banner, bannerText or any of the chat names. C# rejects a clash with another local in an enclosing or nested scope, but a clash with a field would compile and read the wrong value. The loop variable k and the index m stay as they are.

Nothing outside these methods should need to change. The names are locals, so callers of ShowAchievementMsg, ShowChatMsg and the undo entry points see the same signatures. The scene object names passed to GameObject.Find, the null checks, and every call into EaseObjectOnAndOffScreen, guiText and KeyboardChatInput keep their exact order and arguments.

Since there is no change in behaviour, verification means confirming it stayed equivalent. The project must compile, which proves no stale i, go1, go2 or go3 remains. Then I check the undo paths by hand. Against the computer, undo should take back two plies and leave the turn unchanged. In a local two-player game, it should take back one ply, switch the turn and, with auto-rotate on in 3D, rotate the camera. I also check that the achievement banner still eases on and is hidden at once, and that the chat panel still eases on and off as before, including that a second chat message does not restart the animation while the panel is already showing.